When a drawer or hinge is selected in the vertical details form, or a hinge pattern is picked in the free pattern form, any later edit to that hole set also changes the saved template it came from. The stored drawer, hinge and pattern definitions must stay unchanged unless the user saves them deliberately.

Right now, when the selected drawer matches on name, minimum depth and minimum height, `createDrawer` is set straight to `cabDrawers.drawerHoles`. Likewise `createHinge` is set to `cabHinges.hingeHoles`, and in FreePattern `currentHinge` is set to `elem.freePatternHoles`. Each of these is a reference to the template's own list, not a copy. Whatever edits the hole list afterwards, such as adding, removing or reordering holes, probably works through these variables, so it writes back into the `globalVars.cabCNCDrawersList` entry or the hinge and pattern definitions.

The fix is to build a new `List(Of cncHoles)` from the template at each point where it is picked up, so the working list and the template are separate. This only copies the list itself. If `cncHoles` is a class, editing a field on one hole would still reach the template, so I need to check whether it is a structure or a class. A test should choose a drawer, add or remove a hole, then choose the same drawer again and check that the original hole count comes back.